The zone collection type is named ZoneCollection2. The stray "2" suggests it is a second or temporary variant, but there is no other ZoneCollection alongside it. I want it called ZoneCollection everywhere it is used and documented, so readers are not misled and the name matches its sibling collections.

Zone keeps a back-reference to the collection that holds it. It does this through a private field and a getter/setter pair named Collection, and all three are typed ZoneCollection2. Its summary comment also names ZoneCollection2. Nothing about the type needs the suffix. It is the only zone collection, and the other collections, such as ChannelCollection and RxGroupCollection, carry no number. So I am renaming the class itself to ZoneCollection, along with its constructor, instead of adding an alias or wrapper. That keeps one clear name and adds no new indirection.

This is a pure rename, and behaviour must not change. Every reference has to move with it. That covers Zone, ChannelCollection's OwnerZones and its doc comments, ActiveDetail, the buffer getter and setter, GetZoneItems, both configuration constructors that call SetBuffer, and the RecordDecoder Decode and DecodeAlt overloads. The test that matters is the build: it must compile with no ZoneCollection2 reference left anywhere. I still need to check for string or reflection uses of the old name.